Across the codebase there are explicit casts that do nothing, like `(object)` on values already typed as object or boxed implicitly, or casts to a type a value already has. They add noise, may trip analyzer warnings, and make readers wonder whether a cast matters. Remove the redundant casts without changing behaviour.

In ShapeMapper, the exception's `problems` field is assigned from `Problems.Select(p => (object?)p.ToValue()).ToList()` wrapped in an outer `(object)`. The field slot already takes an object, so the outer cast does nothing. The inner `(object?)` cast inside the lambda still fixes the list's element type, so I keep it. The initializer switch returns lambdas like `() => (object) 0.0` and `() => (object) false`. The empty-string arm already works without a cast. The switch's result is probably a typed delegate returning object, so the target type should carry into each lambda and the literals will box on their own. I'll drop those casts too. The same kind of cleanup runs through the other files, for example `(object)` on a return of `Column(...)`, a `(Dictionary<...>)` on `c.Map(1)`, and `(int?)` on `row?.Batch`.

The risk is a cast that quietly picks a type. A ternary or lambda whose natural type becomes something other than object could change overload choice or the element type of a `ToList()`. I need to check that each spot still builds with the same types. A test should show the exception still exposes the problems list, and each initializer still yields 0.0, false, an empty list and an empty ordinal map.